Several auto-hide tests in the docking test class open with the same few lines. Each one docks a panel at a side, auto-hides it, pumps messages, then hovers the strip tab so the auto-hide panel slides out. The copies have already drifted: the order of the steps and which locals get captured now differ from test to test. I want that shared setup written once and reused by these tests, so every slide-out happens the same way and the tests read as what they check. No test's behaviour or assertions should change.

Five tests in this fixture begin with the same steps. Each calls shown.Manager.SetDock with a DockPosition, then shown.Manager.Hide(window, true) to auto-hide the panel, then shown.Pump(). Next it hovers the strip returned by Strip(shown.Manager, side) at Point(10, 25) so the panel slides out, and usually reads shown.Manager.AutoHidePanel into a local. The copies differ in small ways. One test keeps the left strip in a local called strip before hovering. Others read AutoHidePanel before hovering, and one never captures the panel and asserts on shown.Manager.AutoHidePanel.Visible instead. These differences are noise, and they make it harder to tell which part of each test matters.

I plan a private static helper in the fixture, placed next to the existing Hover helper. It takes the ShownForm, the DockPanel, the DockPosition and the DockStyle of the strip, runs the four steps in one fixed order, and returns shown.Manager.AutoHidePanel. Returning the panel suits the common case, where the test goes on to read its Width or Size or to put the cursor over it. The one test that only checks Visible can call the helper and ignore the result.

I keep DockPosition and DockStyle as separate parameters instead of mapping one to the other. Every current call site passes matching pairs, Left/Left and Right/Right. Deriving the strip side would mean a conversion I'd have to check against how the manager chooses strips, and it would hide the side from the reader. Passing both keeps the helper a plain sequence with no logic of its own. The hover point stays at Point(10, 25), which every caller already uses, so I don't make it a parameter.

Order matters in two places. In the tests that captured AutoHidePanel before hovering, the helper now reads it after hovering. That should be the same object, assuming the manager keeps a single AutoHidePanel instance. I should check that the property isn't recreated on slide-out. Otherwise the later reads of panel.Width would look at a different panel than before.

The MinSize test sets props.MinSize = 100 and shown.Form.Width = 620 before docking. Those lines stay ahead of the helper call, so the slide-out still uses those values. The resize test still needs the strip afterwards, so it keeps its own Strip(shown.Manager, DockStyle.Left) call after the helper. Getting the strip a second time should be harmless, since Strip probably just looks the strip up on the manager. The test that notes Windows sends WM_MOUSEACTIVATE on a press keeps its cursor code unchanged after the helper.

No production code changes, and no new test is needed. The point is that every existing assertion still holds: widths and sizes after dragging the grip, MinSize clamping on the right side, activation on a press, and the panel becoming invisible after Manager.Reset. If any of these starts failing, the cause is the changed order in which AutoHidePanel is read.